The host scene setup does not build an order board yet. Game code that watches orders expects an order-handling object whose building holds a clickable order board with a sprite, a hint with a state icon, and a point for the bio. Without that structure the order-watching logic can't run under the host. Build it so that logic can be exercised.

Right now the scene builder creates a set of tagged objects by looping over tag names with New, and "InputBuilding" is one of them. Nothing gives that building the shape the order listener expects. MyIndentTaskListen2018 probably looks up children by name, such as OtherBuilding, IndentTask, IndentTaskSprite, indentHint, State and bioPoint, and probably fetches their SpriteRenderer or collider components. On a bare tagged object those lookups would come back null. Rather than add yet another tagged object, I reuse the InputBuilding that already exists. I find it with FindWithTag, rename it to OtherBuilding, and reparent it under a new IndentBuilding with SetParent(..., false). That keeps its tag, so other code that searches for InputBuilding still finds it.

The listener component has to be added last. Its startup code probably reads the hierarchy right away, so the board and all its children must already be in place. I give the board a fixed position and a PolygonCollider2D so it can be clicked. Before relying on this, I still need to check which names and components the listener actually reads. A test should pin down that the full hierarchy exists and that adding the listener does not throw.